The selection toolbar in the SVG workspace does not seem to show the selected object's position and size. After drawing a rectangle, no field reads its width. Toolbar edits of size, position, rotation, fill, stroke, stroke width, font size and bold also have no end-to-end check that they reach the saved SVG file. The fields should always show the current selection's bounds, and each toolbar edit should land in the SVG the user saves. Otherwise users see stale numbers and cannot trust that what they set is what gets written.

In the workspace editor view model, the constructor wires each toolbar field to its handler through FieldChanges, for example FieldXMm to ApplyFieldX and FieldWidthMm to ApplyFieldWidth. Each handler skips the values that the selection itself writes while _syncingFields is set. That wiring covers only one direction. As far as I can tell, nothing pushes the selection's bounds back into the fields when the selection changes, so after drawing a shape the width field probably does not show its width. Each later field edit then starts from whatever the fields last held, not from the object.

The fix I want is to make SelectionBoundsCanvasMm the single source for the fields: subscribe to it with WhenAnyValue and call SyncFieldsFromSelection. The existing _syncingFields guard already keeps those writes from echoing back as edits. The other option is to have each Apply handler refresh the fields itself. That misses selections made by drawing, clicking or undo, and it spreads the same logic across every handler. The bounds are in canvas millimetres, which is the unit the handlers already read, so no conversion is needed. I still need to confirm that SyncFieldsFromSelection handles an empty selection.

The test has to go through the saved file, not the view model, so the test page's SaveSvgFileAsync must keep the content as Saved. The scenario draws a rectangle from (10, 30) to (30, 40), then sets width 40, x 50 and rotation 90, in that order. Each step relies on the fields being re-synced after the previous one. The rectangle should end up 40 by 10 at x 50 and turned a quarter around its centre (70, 35), so the measured bounds are (65, 15, 10, 40). I round these to two decimals to absorb floating-point noise. The test also checks fill red, stroke blue and stroke width 0.5. It then creates a text with the text tool, sets font size 12 through the field and toggles bold, and expects FontSize 12 and SvgFontWeight.Bold in the saved SVG.

Alongside this, I'll extend the screen test. It should switch to the SVG view, draw a rectangle and switch to the node tool. It then asserts that the toolbar shows its buttons, such as keep proportions, fill, stroke, lock and the node commands, and that a visible NumericUpDown shows the width of 20. After that it creates a text and checks the bold and italic buttons. That test becomes async so it can unload the SVG files at the end.